Every call to MessageHelper.ShowShortMessage wraps a single localized string in a one-element array. That is noisy and easy to get wrong. Callers should be able to pass one message string directly, and existing call sites should read that way.

Today every caller of MessageHelper.ShowShortMessage builds an array around one localized string. In EwanBrige.LoginResult that happens twice, once for LOCAL_TEXT_CS_331 and once for LOCAL_TEXT_CS_330. The same pattern shows up in the LinYou and IxviVex receivers and in several UI pages, written variously as new string[], new[] or multi-line blocks. None of the call sites shown passes more than one element. So I am giving ShowShortMessage a signature that takes a single string.

I could have kept the array form behind a params parameter so old call sites still compile. I would rather have one clear way to call it, which means every caller changes in this same pass, including the files not open here. Behaviour in LoginResult is otherwise unchanged: session, user id and user name are still set, and StateChange(true) still follows the second message. I still need to check inside MessageHelper whether it ever treated multiple array entries specially, for example by joining them. A test should confirm that a single string is displayed exactly as before.